Pasting copied table cells loses where each cell sits. The start-up code gives the table service a clipboard parser that writes copied cells to a temp file and reads them back. It leaves out the runtime members, so every cell's row and column are dropped on the way through, and a paste cannot place the cells. Copied cells should come back with their row and column, and should still be marked as part of a table rather than a whole one. A test should guard this round trip.

The start-up code builds TableService.SaveInfoParser as a plain XmlCompoundDocumentSaveInfoParser over the document's SaveInfoManager. A cell's Row and Column are runtime members, so without IsRuntime they are probably skipped when the copied cells are deparsed to the temp file. The pasted cells then come back with no real place in the grid. I will set IsRuntime = true where the parser is built and update the comment there to say why. I could make Row and Column ordinary saved members instead, but that would change what a normal document save writes, which is more than the clipboard needs.

The test file already builds a parser through Parser() and registers the table save-info types. The clipboard wraps its elements in an ElementSaveInfoCollection, so I have to register that type too, which also needs the Sytazo.Paint.Framework using. The new test turns on IsRuntime and takes a table from NewTable(). It sets IsWholeTable to false, wraps the table in a collection, deparses it and parses the text back.

The test asserts two things. IsWholeTable must stay false, since that flag is how a paste tells part of a table from a whole one. The (Row, Column) pairs across all rows must come back in order as (1,1) through (2,3). That expected sequence depends on NewTable producing two rows of three cells numbered that way, which I still need to check in the helper.